When a guild Master or SubMaster opens the profile of a player who has asked to join their guild, the profile offers a scout (recruit) action instead of letting them handle the join request. It should show the button for approving that player's request. Otherwise officers cannot act on pending requests from the profile, and they get a pointless invite option.

Today DetectScoutGuild computes canScout as isUserMasterOrSubMaster && !isOtherUserMaster && !_isSentScout. If that holds, it returns CanScout before anything looks at _isSentSubscriptionToUserGuild. So for a SubMaster viewing a non-Master with no invitation sent, a pending join request from that player is never surfaced. The doc comment even describes this as intended, but it is the wrong priority. A sent invitation should win first, then the player's join request, and recruiting should come last. The simplest fix is to add !_isSentSubscriptionToUserGuild to canScout so the check falls through to the branch that returns ApproveRequestSubscription. I could reorder the branches instead, but the guard keeps the rest of the flow unchanged. The comment on DetectScoutGuild and the inline comment both need rewording to match the new order.

The redundant `canScout || (canScout && IsJoinedOtherGuild)` stays as it is. For a test, I'd found a guild as the Master, have a player (Bram) request to join, open his profile through the friend search, and press the SubscriptionRequestGuild button. The OtherUserInformationTransition popup should appear, which means the request button, not the scout button, is the one on screen.